The pre-sale screens carry explicit type casts that add nothing: nullable casts on values that are already compatible, a decimal cast on a value that is probably already decimal, enum casts on parameter arguments, and short casts on plain zeros. They make long expressions harder to read and review, and they can hide what the real types are. I want these redundant conversions cleaned out across the pre-sale module. Seller lists, product lookups, totals, stock updates and report parameters must behave exactly as they do now.

In this window three expressions have casts that look redundant. The seller combo filter compares p.codi_funcionario to itemAtual.codi_funcionario_vendedor through an explicit (int?) on the right side. C# lifts the equality operator for nullable operands anyway, so the cast is noise. The product lookup after a selection casts both sides of p.codi_produto == selecao.ItemAtual.codi_produto to int?. Only one cast is needed to fix the comparison type, so I keep the one on selecao.ItemAtual.codi_produto and drop the one on the entity property. In the total-edit handler, valorTotalAtual = (decimal)result follows itemEditado.valo_total = result = valorTotal. result is probably already decimal, so the cast should go.

The other pre-sale files have the same pattern, and I clean them in the same pass. That covers the (Enum) casts on the Parametros values passed to ObterParametro, the (short)0 literals, the (decimal) on qtde_unidade_embalagem, the (int) around codi_combinacao_grade ?? 0, the (short?)1 in the instalment ternary, and the TextBox cast on valorParcelaTextBox. Rewriting these expressions some other way would risk changing behaviour, and the goal is only readability. I remove casts and nothing else.

The risky spots are the two lambdas. The seller filter and the product lookup are probably expression trees passed to Entity Framework or something similar, where a changed cast can change the translated query. Equality with a lifted nullable should translate the same way, but I still need to check it against the database. Tests should confirm three things. The seller combo lists active sellers plus the pre-sale's current seller even when that seller is inactive, with filtering by business unit only when the parameter is "S". Adding an item finds its ralritor_produto and debits stock in base units. Editing an item's total updates valorTotalAtual and the unit price or discount as before.